In the area-total calculation, the fallback sum of non-hump compound areas sits in a local named `totalAreaPercent`. It is not a percentage. It is the summed normalized area of non-hump peaks. The misleading name invites misuse, so the variable should be renamed to say what it holds, with no change in behaviour.

Right now the code sums `NormArea` over compounds whose `PeakType` is not `Hump` and whose `ReportCalculation` is at least `Sum`, and stores that in `totalAreaPercent`. A parallel query builds `_totalAreaH` from the hump peaks. `_totalAreaP` then takes the raw `Area` sum of the `AllPeak` signal when that signal is present, and falls back to the non-hump sum only when `Signals[SignalType.AllPeak]` is null. The existing comment already calls this value "the non-hump total", but the variable name says "percent". Someone reading it could take it for a normalized percentage and divide or scale it wrongly.

I'm renaming it to `totalAreaNonHump` so it matches the comment and mirrors the hump/non-hump split next to `_totalAreaH`. It is a local variable used only in the `_totalAreaP` assignment, so nothing else needs to change. Behaviour stays identical, so no new test is needed. Existing tests on the total area and fallback path should still pass unchanged.